Building a level's behaviour tree from its text file in Resources only works through the prefab cache. Any other code that wants a Reactable from that text format has to go through the cache or repeat the parsing. The format is about Reactable, not about caching. Loading a reactable by name should be available wherever Reactable is used, and the prefab cache should keep returning the same trees as before.

Today PrefabCache has a private static _LoadReactable that builds the tree. It creates a Reactable with the given name and adds a SelectorNode under root. It then loads the TextAsset and decodes each line with React.JsonSerializer. A line that doesn't decode to an ArrayList ends the current SequenceNode block. Each decoded line becomes an ActionNode whose method is call[0] and whose arguments are the rest. A missing text asset gives an empty selector. Because this sits in PrefabCache, nothing else can build a reactable without going through the cache's asset-bundle lookup. I'm moving the logic into a public static Reactable.Load(name) on the Reactable class, beside the type it constructs. I'm not making _LoadReactable public, because that would tie Reactable parsing to the cache.

The behaviour must carry over exactly. That covers blank or non-array lines acting as block separators, consecutive separators not creating empty sequences, and a missing asset giving an empty tree, not null. That last point matters because the cache's null check then logs no warning for such names. The REACTABLES branch in the cache just calls Reactable.Load. Reactable probably needs its own usings for React and UnityEngine, which still need a look. A test should load a text asset with two blocks separated by a blank line. It should check one selector holding two sequences with the right method names and arguments. It should also check that an unknown name gives a named Reactable with an empty selector.